Clearing generated fields on a sermon block throws a NullReferenceException when the block has a passage or editable passage that has no reference attached. Clearing should just skip the missing reference, so cloning and saving such blocks works instead of crashing.

ClearGeneratedFields on SermonBlockDto checks that Passage and EditablePassage are non-null, but then goes straight into Reference.Text. A passage object can exist with a null Reference, probably when a block is only partly filled in or was deserialized without one. In that case the method dereferences null and throws. CloneAndClearGeneratedFields is the next method in the file and probably goes through this path, so the crash likely reaches whatever clones blocks too.

The smallest fix is to move each guard down one level with a null-conditional on Reference. That clears Text only when there is a reference to clear, and otherwise leaves the passage as it is. I won't create an empty Reference, because that would change the shape of the data. The Clipping branch has no nested object, so it stays as it is. A test should cover a block whose Passage and EditablePassage each have a null Reference and expect no exception. It should also keep checking that Text is nulled when a Reference is present.